In Level19, the slider puzzles 2, 3 and 4 keep re-running their "solved" handling on every frame for as long as the token stays on the winning point. The board animations and anything else in those blocks fire again and again instead of once. Each puzzle should react only the first time it becomes solved, and later frames should leave it alone, so the completion feedback plays cleanly and the level's state does not keep getting reapplied.

Right now each slider update moves the token toward its target with Vector3.MoveTowards and then checks whether the token has reached the winning point. For puzzle 2 the winning point is sliderP2Point == 2. Puzzle 3 needs its two tokens on points 1 and 2 in either order, and puzzle 4 needs points 4 and 10 in either order. Once a token arrives, MoveTowards keeps it exactly at the target, so the position equality holds on every later frame. The check never looks at puzzle2Solved, puzzle3Solved or puzzle4Solved, so the block that sets the flag and plays the board animations runs again each frame. That is the cause of the repeated triggering.

The narrowest fix is to add the matching !puzzleNSolved test at the front of each success condition. The block then runs once, and the rest of the movement code stays as it is. I could instead stop calling the whole slider update once the puzzle is solved, but I haven't checked whether anything else in that update still needs to run after solving. Guarding only the success branch keeps the change small. One thing to confirm: if some other path ever resets these flags back to false, the success block will be able to run again, and that is probably the behaviour we want. A test should park a token on the winning point for several frames and check that the animations and the flag assignment happen only once for each of puzzles 2, 3 and 4.